In the heating menu node for LANLENOR3804, the list label reads as the exhaust-air text instead of the heating text that the node's own label shows. Opening it for editing brings up the cooling type instead of heating. Both should point to the LANLENOR3804 heating entries so the node behaves consistently.

Right now BezListe builds its text from the language key "nodAblufte", while Bez (per the existing comment) uses "nodHeizungenLANLENOR3804". So the list shows an exhaust-air caption for what is a heating node. GetBearbeitenTyp also returns typeof(KühlungLANLENOR3804), so editing from this node opens the cooling type. Both look like copy-paste leftovers from sibling nodes. I'll switch BezListe to the same key as Bez and return typeof(HeizungLANLENOR3804). I'm not introducing a separate list-specific key, because nothing suggests the heating node needs a distinct list caption. I'll also update the comment so it no longer describes the mismatch.

I still need to confirm that HeizungLANLENOR3804 exists and is the type the editor expects, and that the language resources hold "nodHeizungenLANLENOR3804" for every supported sprache. A test should check that BezListe equals Bez for a given language, and that GetBearbeitenTyp returns the heating type.